Grouped accounting entries for card settlements come out wrong in two ways. Line IDs for the principal pair can collide with lines that are already pending in the batch. The Antecipacao (advance) fee lines use the consolidator's contract accounts even when a per-movement contract is known. Entries need unique, sequential line numbers, and advance lines need to post to the accounts of the contract that actually owns the movement.

At present the principal pair computes its `linhaId` from `lancamentoLcm.Linhas.Count + 1`. The lines are gathered in `linhasDeLancamento`, though, and that list is probably attached to `lancamentoLcm` only later. So while the entry is being built, `lancamentoLcm.Linhas` likely lags behind. Every pair then gets the same or a stale ID, and the lines after it (`linha3` reuses `linhaId`) inherit that error. Counting from `linhasDeLancamento` ties the number to the lines actually built so far. I should check that `linhasDeLancamento` is the collection these lines are added to, and that the value it gives for the first entry matches what the code expects.

In the Antecipacao block, `produtoDoContrato2` is already looked up by `contrato?.Codigo`. The accounts, however, still come from `contratoDoConsolidador`, so product and accounts can belong to different contracts. I'll pass `contrato ?? contratoDoConsolidador`, which keeps the old behaviour when `contrato` is null. A test should cover two things: a batch with several pairs has distinct, increasing `LinhaId` values, and an advance movement whose contract differs from the consolidator's posts to that contract's Antecipacao accounts.